In the release history window, each release card keeps the release it shows in a field with a one-letter name, `_r`. The field is read all through the card: header layout, tag and counter chips, intro text, sections and the commit list. That terse name makes the drawing code hard to scan and stands out against the card's other fields, which are all spelled out. The field should get a clear, descriptive name so the card reads consistently. Nothing visible should change: layout, chips, counts and commit listing must look and behave exactly as they do now.

ReleaseCard is a nested sealed class deriving from RailCard. It keeps a reference to its owning HistoryForm, the release it renders, and flags named _latest, _current and _open. All of them have full names except the release, which is held as `_r`. That field is read in many places. Tags() uses it for the platform chip's name and colour. Counts() passes it to `_owner.Sections` and reads its commit count. The header layout measures and draws `Version` and formats `Date` for the latest card. The body draws `Intro`, walks the sections again, and lists `Commits` under the "Коммиты" header.

Nothing is broken. The need is readability. Lines like `_owner.Sections(_r)` or `_r.Commits.Count` force the reader to recall what `r` means, and in layout code dense with `x`, `y`, `w` and `S(...)` calls, another one-letter identifier adds noise. The constructor parameter is already named `release`, so the obvious fix is to name the field `_release`. That matches the parameter and follows the underscore-prefixed style of `_owner`, `_latest` and `_current`.

I considered a shorter name such as `_rel`, or exposing the release through a property. A property adds surface for no gain, because the field is private and readonly and only the card itself reads it. An abbreviation would only swap one terse name for another. `_release` costs a few characters per use and reads naturally next to `_owner.Sections(_release)`.

This is a pure rename inside one class, so the work is to update every use. That covers the constructor assignment, the platform chip's name and colour, both walks through `_owner.Sections`, the commit checks and loop, the version text and width, the date chip, and the intro condition and wrapping. The compiler catches any missed use because the old name would no longer resolve. I still need to check that nothing else in the file uses `_r` as a local or a field of another card type. If another RailCard subclass also has `_r`, that class is out of scope and keeps its name. Identifiers that merely contain `_r` are unaffected by a careful rename.

Behaviour must stay identical, so I am not touching any of the logic these lines carry. That includes the intro showing only when `_owner._kinds.Count == 3`, counters taking only level-0 items, the date chip appearing only when `_latest`, and commits showing only when `_owner._showCommits` is set and the release has at least one commit. Those conditions stay exactly as they are.

No new test is strictly needed for a rename. A successful build is the main check. If there is visual or layout coverage for the history form, it should keep producing the same card heights and chip sets. Cases worth confirming are: a latest card with a date chip, a release with an empty intro, a release with no commits while commits are toggled on, and a reduced kind filter that hides the intro. These confirm the renamed field flows through every branch unchanged.